On the play screen the jump control does nothing when the player touches it. The jump animation only starts if code calls the listener directly. Players should be able to hold the joystick with one finger and press the jump button with another, and the chosen dinosaur should jump while it moves. The existing test hides the gap by calling the listener directly. It should exercise a real touch instead.

Right now ClickListeners wires only the pause button. It subscribes PauseClickListener and PauseUpClickListener to the DialogButton events. JumButtonClickListener exists and starts the jump animation, but no button in the scene calls it. The test ChosenDinosaurPlaysAndJumpsWhileMoving invokes it with "send ClickListeners JumButtonClickListener" while driving until isHorseMoving. That passes even though a player has no way to trigger a jump. I'll add a Jump GameObject field next to Pause and subscribe JumButtonClickListener to its TouchDown_Click_Event. Using TouchDown means the jump fires on press, without waiting for release the way pause does. The test Layout also needs a "Jump" button that is assigned to listeners.Jump.

The test should pin down a real multi-touch sequence. After switching to "platform Android", a plain "tap Jump" with no joystick input must not start "Jump". I expect that holds because the horse isn't moving, but I still need to confirm it. Then the test goes frame by frame. The stick touch begins, the stick goes Stationary while a second finger with fingerId 1 presses Jump, and after that the animation is "Jump" and isHorseAnimatingJumporRearUp is true. Both fingers then end, a frame passes with no touches, and "wait 0.9" should bring the animation back to Idle. For this I'll add a Run helper that sets touches and steps one frame.